The app's confirmation prompt does not actually ask. It shows the message as a plain alert and then always reports yes. Because of this, any flow that needs the user's consent can never be declined, for example re-generating a hand-over that already exists. Users need a real Yes/No choice, and the caller must get the answer they pick.

Today `IConfirmService.ConfirmAsync` in `AlertService_Imp` calls `ShowAsync` with an empty title and the message, waits for it, and returns true no matter what. Every caller that asks for confirmation therefore carries on as if the user agreed. I want it to behave like a real yes/no question. It should take `CurrentPage`, call `DisplayAlert` with "Yes" and "No" buttons, and return the bool that comes back. `ShowAsync` only offers a single dismiss button, so it cannot give an answer. Going straight to `DisplayAlert` is the simplest way to get the choice back.

Edge cases: `CurrentPage` can be null before a main page exists. In that case I return false instead of silently agreeing. The call can also come from a background thread, so I wrap it in `Device.InvokeOnMainThreadAsync`. I also update the class summary to say "yes/no confirmations". A test should open a confirmation, check that it shows "[Yes / No]", pick "No", and check that the caller does not go ahead.